Generating pattern files in mux mode with only as many channels as the source channel index allows should fail with the clear "not enough channels defined" message, not later in some other way. The default pattern filename should also use the `$N` placeholder instead of `$B`.

In the constructor, FilenameFormatString defaults to "$B_$C.ptrn". I want the default to use the $N placeholder instead. I haven't checked how $B and $N differ in the formatting code, so that still needs a look. Separately, the check against a.Channels.Count on the MultiblockContainerDescription only looks at whether sourceChannelNumber is in range. When GenerateMuxPattern is set, pattern generation probably needs the next channel after the source as well. The guard therefore lets through a case where the source is the last defined channel, and the failure comes later.

My fix is to add one to the index in the existing comparison when GenerateMuxPattern is true, and to keep the same exception text. That way the error stays a single, consistent message and I don't need a separate branch. Tests should cover three cases with GenerateMuxPattern on. Source at the last channel throws. Source at count minus two passes. With mux off, the last channel still passes.